The equipment tooltip preview code is hard to read and risky to edit. Its locals have meaningless names (vector, vector2, num, @int, i, j), so you can't tell the rotation from the position, or the model id from the item id, without tracing each use. The slot checks compare against bare numbers, so a reader can't see which equipment slot each pose belongs to. I'd like this method to read clearly, with names that say what each value is and with slot checks that name the slot. Every slot must still get exactly the same pose, scale and model as it does today.

When an item config has a "modelid", the tooltip method builds a default pose: Euler angles (90, 0, 0), position (0, -36, -150) and scale 1. It then looks up the slot with getEqpPosByTpid and overrides that pose for slots 3, 6, 10 and 11. It writes the result to modelParent's transform, sets the coloured item name, and spawns the model. It uses SpawnGuiCharModel with a class and sex, where the item's "job" and "sex" keys override the player's values, or SpawnNuiModel otherwise. Both calls pass setDrag as the callback.

The trouble is readability, not behaviour. The locals carry no meaning. vector is the rotation, vector2 is the position, num is the scale and @int is the model id. i and j are the class and sex, and j is a uint that gets cast back to int at the call. The slot comparisons are bare integers, so nobody can tell that 3 is the coat slot without looking it up elsewhere. That makes it easy for poses to end up on the wrong slot when someone edits this code.

I'll rename the locals to angles, position, scale, modelId, carr and sex. carr matches the characterInfo field it defaults from, and that helps because the config key is "job". For the slot checks I'll compare against the protobuf enum, casting to int, since getEqpPosByTpid returns an int. EQUIP_POSITION.EQU_POS_COAT replaces 3 and EQUIP_POSITION.EQU_POS_WPNR replaces 6. I'm not adding local constants or a switch over slots. The enum probably already exists as the shared definition of slots, so reusing it keeps one source of truth. Turning the chain into a switch or a lookup table would mix a structural change into what should be a pure rename. Slots 10 and 11 stay as literals for now. I'm not yet sure which enum members they map to, and guessing wrong would quietly move a pose to a different slot.

The key edge case is that the cast enum values must equal 3 and 6 exactly. If EQU_POS_COAT or EQU_POS_WPNR has a different underlying value, the coat and right-hand weapon poses fall through to the default. I need to check the enum definition before I trust this. Renaming @int to modelId also has to cover both spawn calls, so SpawnGuiCharModel and SpawnNuiModel still get the model id and not tpid. The explaining comments stay true after the renames. The one saying slots 3, 6, 10 and 11 get their own pose still describes the numeric values, and I'll leave it.

Nothing outside this method should need to change. The identifiers are all locals, and the public surface, setDrag and the spawn calls keep their arguments in the same order. The redundant carr branches inside the weapon case, which assign the same position they already had, are out of scope. Touching them would blur what should be a change that leaves behaviour alone.

A test should check that for each slot (coat, right-hand weapon, 10, 11, and some other slot) modelParent ends up with the same localEulerAngles, localPosition and localScale as before. It should also check that the spawn path gets the model id, plus the class and sex with the "job" and "sex" overrides applied. The most useful assertion is that EQU_POS_COAT and EQU_POS_WPNR cast to 3 and 6, since that is the one place this rename could change behaviour.